When a report form hits a FacadeException while loading, the error is shown but the form still counts as loaded and opens in a broken state. Any load error, expected or unexpected, should mark the load as failed so the form doesn't proceed.

Right now the load routine in this reports form catches FacadeException and a general Exception separately. Both show a message box, but only the general Exception branch sets IsLoad to false, and a comment there says this is deliberate: a FacadeException is shown to the user but the form still loads. In practice a facade failure probably means the data the form needs never arrived, so leaving IsLoad true lets the caller carry on with an incomplete form.

The fix is to set IsLoad = false in the FacadeException handler too, and to rewrite the general-exception comment so it no longer says facade errors let the load succeed. I'll keep the two catch blocks apart, not merge them, because the messages differ: fex.Message is shown as-is, while other exceptions go through CustomMessage.Get with ErrorType.SYSTEM. How callers react to IsLoad being false still needs a look. A test should check that a FacadeException during load leaves IsLoad false and still shows its message.